When typing fast in the in-game console, a capital letter gets lost or comes out wrong. This happens when Shift goes down in the same frame as the letter key, one frame after the previous letter. For example, "listCommands" does not arrive intact. Input should reflect what was typed, including uppercase letters, even when keys overlap across frames.

The existing test only types lowercase ("help cls"), so it never tests how Shift combines with a letter pressed in the same frame. The new case types "help lis", then holds T alone for a frame. Next comes a frame where LeftShift and C go down together, then "ommands". The expected result is "User >> help listCommands" and the help text "listCommands: Lists the commands you may use". The likely cause is in the console's key handling. It probably decides shift state from the previous frame, or ignores keys that become pressed alongside a modifier, so a C pressed with Shift in the same frame is lost or lowercased. I still need to check that code.

I want the fix to read the modifier state from the current keyboard state when turning a newly pressed key into a character. It should not depend on Shift having been down earlier. The test should pin three things: the capital C arrives, the held T does not repeat or vanish, and Input is empty after Enter. The assertion also relies on listCommands having that exact help description, which I need to confirm.